Removing a character from the outgame unit view can throw a null reference exception when that character's entry exists but has no unit attached. Removal should still go through, dropping the entry and its view object, without crashing.

When a valid charactor_Id is present in unitViewOne, the removal path logs the character's name and calls deathProc on unitViewOne[charactor_Id].unitOne. After that it removes the dictionary entry and looks up the "OutgameUnitViewOne_" object by name. If unitOne is null, the deathProc call throws. The exception stops the method before Remove runs and before the scene object is found, so a stale entry and its view object stay behind. Why an entry can exist without a unit is unclear to me. Probably it was registered before its unit was created, or the unit was destroyed elsewhere; the code that creates entries still needs a look.

The smallest fix is to call deathProc only when unitOne is not null, and to always run the entry removal and the GameObject cleanup. I prefer this to skipping the whole removal when the unit is null, because that would leave the same leftovers the exception does now. I also update the comment to say deathProc is called only if a unit is found. A test should remove a character whose unitOne is null and check three things: nothing throws, the key is gone from unitViewOne, and the named view object is no longer in the scene. A second test should check that deathProc still runs when a unit is present.